The comment above the gray-icon swap in MrJack_Map names the wrong enum range. It says John_Smith to Sherlock_Holmes, but the check actually runs from Sherlock_Holmes to Jeremy_Bert. The comment should describe the real range so readers aren't misled about which pieces go gray.

When a piece is excluded, the code sets unit_p._isExclude and, if a _grayIcon exists, swaps the Image sprite. The condition checks that chessUnitKind's int value is at least ChessUnitKind.Sherlock_Holmes and at most ChessUnitKind.Jeremy_Bert. The comment above it says the range is John_Smith to Sherlock_Holmes inclusive, which doesn't match the code. It was probably written against an older enum order or just mistyped. Anyone reading the comment would get the wrong idea about which kinds go gray.

I'm trusting the code as correct and fixing only the comment. I'll name the same bounds the condition uses and note that they cover the eight characters. I believe that count from the enum layout, but I should confirm the enum ordering before committing the wording. Behaviour doesn't change, so no test is needed.